The shared control library has been reorganised into sub-namespaces. The user-management types now live in WindowsControlLibrary.Benutzerverwaltung and the globalization helpers in WindowsControlLibrary.Globalization. The base controls (ZephirTextBox, ZephirLabel, ZephirComboBox) moved to WindowsControlLibrary.BaseControls, and ZephirListView moved to WindowsControlLibrary.BaseControls.ListViewControl. The Inventur module's search panel still points at the old locations, so it no longer compiles against the library. It should reference the controls and helpers where they now live, with its layout, its behaviour and its ActiveListView override unchanged.

This Inventur panel imports Benutzerverwaltung and Zephir.Globalization at the top. It declares tbSuchText, label1, cobSuchFelder and InventurListView as WindowsControlLibrary.ZephirTextBox, ZephirLabel, ZephirComboBox and ZephirListView. InitializeComponent creates the same types, and the panel overrides ActiveListView with a return type of WindowsControlLibrary.ZephirListView. The library has moved these types into BaseControls and BaseControls.ListViewControl, so every one of those fully qualified names now fails to resolve. So do the two old using directives.

The fix is a rename throughout the file. I point the two usings at WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I qualify the three simple controls with WindowsControlLibrary.BaseControls and the list view with WindowsControlLibrary.BaseControls.ListViewControl, in both the field declarations and the constructor calls in InitializeComponent. FocusableGroupBox and SpecialControls.SuchergebnisLabel keep the names they have today, so I leave them alone. The plain using WindowsControlLibrary stays, and FocusableGroupBox is still referenced by its full name, WindowsControlLibrary.FocusableGroupBox.

I could add using directives for BaseControls and shorten the names, as some other modules do. But this code sits in the designer-generated region, and the designer writes fully qualified names. If I keep them fully qualified, the designer won't churn the file when someone next opens it, and a partial rename can't leave a bare ZephirListView that resolves ambiguously. The FiBu panel in this same migration also keeps fully qualified names in its fields and constructors.

The ActiveListView override needs the most care. Its return type has to match the new declaration in the base class exactly, so it becomes WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. The base class's declaration probably moved with the library; I should confirm that, or the override will fail. Other modules that take the old Benutzerverwaltung namespace as a prefix, such as Benutzerverwaltung.Something, are handled elsewhere with an alias. This file only uses that namespace through its using directive, so a plain namespace change should do, but I should check that no qualified Benutzerverwaltung references remain further down in the file. Any Zephir.Globalization helpers used in the body should resolve unchanged under the new namespace, assuming their type names kept the same.

This is mainly a compile-time change, so the build is the real test: the module should compile against the reorganised library. Beyond that, I'd open the panel in the designer to check it loads and doesn't rewrite the names. Then I'd run it and confirm the search field, the field combo box and the Inventur list view behave as before, and that the panel's ActiveListView still returns InventurListView.